The transaction form refuses to let a borrower carry over the full interest owed. It counts interest days from the last calculation date to the transaction date, but it leaves out one of the two end days. A customer who wants to defer all of the interest due is then told "Số tiền nợ lãi không thể > số tiền đóng lãi". The cap should count both end days, so that exactly the full amount is accepted and anything above it is still refused.

The validation compares txtNolai against txtNolaihoi plus txtNogocHoi × (txtLaisuat/100)/30 × DateDiff(Day, dNgaytinh, dNgayLap). DateDiff gives the number of day boundaries between the two dates, so the span from 12/06 to 12/15 comes out as 9. The business rule counts both ends, which makes it 10 days. The cap therefore falls one day of interest short. I'll add 1 to the DateDiff result inside the multiplication. Adjusting the dates themselves would be harder to read. Bumping dNgaytinh elsewhere could shift other calculations that use that date, so I'll leave it alone. The other interest computations in this form, probably the one that fills txtTralai, still need a look to make sure they use the same inclusive count.

A test should pin the boundary. It seeds 20,000 owed on 5,000,000 at 3%, with a calculation date of 12/06 and a transaction date of 12/15. Then 70,001 must be rejected with the message, and 70,000 must save, with the stored row holding 70,000.